In the Debug form, re-running a check keeps every earlier run's results, so stale findings (for example host_network after the host has been hardened) stay in later reports. Each report should show only the newest result of each check. Separately, sending an SSH command after the shell has ended, or before it was started, should just tell the user to start the shell first.

Right now every batch of packages that arrives is appended to _packages under the lock, and each report is built from that whole list. Results from older runs are never dropped, so a finding that has since been fixed keeps showing up. I can't simply clear the list on each run, because VIM and SSH checks run separately and each report should still hold both. Instead, before appending, I remove any old DocPackage that shares an id with one of the incoming packages, matching with Ids.Exists against HasId. That way a package carrying several ids is replaced as soon as any one of them reappears. I also update the field comment. A test should run the host checks, then run them again against a hardened host, and check that host_network is gone from report.html.

For SSH, btnSendSshCmd_Click calls Send and Shell.IO.Flush without checking anything. When the shell exits on its own, for example after the user types "exit", or was never started, that is a dead shell. I return early with "Start the shell first." when _sshManager.Connected is false. The SSH test button probably needs the same guard, which I'll check. The test should start the shell, send "exit", wait for Connected to turn false, then press both buttons and see the message twice.